Several comments in the M3Mob class begin with ticket-number prefixes such as "T457:", "T1921:", "T476:" and "T704:". These references mean nothing to someone reading the code without the tracker, so they add noise. The comments should keep their explanations but drop the ticket tags. Behaviour must not change at all.

The comments in question sit in a few places. One is where m_kAttack is refreshed through GetAttack() after the mob moves out of range. Another is where m_nextAction is reset to m_type.actionInterval after the attack type changes. A third is where secondary damage is folded into the initial attack. The last is where m_lastAttacker is set before responses are queued. Each comment starts with a ticket identifier followed by the real explanation. I will delete only the "Tn:" prefix and keep the rest of each sentence word for word, because that text still records why the code is ordered the way it is. For example, it explains that the attacker must be recorded before responses are queued, and that the mob should not attack immediately after a type change.

I could rewrite the comments more fully, but that risks changing their meaning for no gain. This is a comments-only edit, so no executable statements change and there is nothing new for a test to pin down. Existing behaviour tests should pass unchanged. I'm only touching these four comments. Other ticket-tagged comments elsewhere in the file or project probably deserve a separate look.